On the gamepad bottom bar, the "Level +N" hint stays enabled when the player cannot afford the level-up. The red colour shows it, but the button's enabled state does not. The hint should be disabled whenever the cost is unaffordable, and also while a menu or wheel holds input.

The level-up refresh builds `levelButtonData` with yellow or red depending on `canAfford`. It sets `buttons[2].Enabled = canAfford`, stores the data in `attackOptions[2]`, and then calls `setButtons(attackOptions)`. The loop in `setButtons` calls `Init` on each button and then sets `buttons[i].Enabled = !menuShowing` for every index. That overwrites the affordability flag just set on button 2, so the level hint ends up enabled whenever no menu is showing, even when it is drawn in red.

I'll keep the affordability result in a field, `levelAffordable`, and apply it inside the loop for index 2, combined with the menu check. The enabled state then has one source of truth and survives any later `setButtons` call. Setting it after the loop would be the other option, but that would still split the logic. The field starts at true so other callers of `setButtons` keep the current behaviour until an affordability update runs.

A test should cover three cases. If the player cannot afford the level-up and no menu is showing, button 2 is disabled. If they can afford it, the button is enabled. If a menu is showing, every button is disabled.